The main window names the "panel accounts" list in several different ways. Some places compare the current list against `Lists.Accounts`, others against `Lists.AccountList`, and others against `Lists.ACCOUNTS_SELECTION`. The code needs one consistent name for this list, so every check that reacts to the accounts list being shown uses the same value. That check guards reloading after configuration changes, the panel-type lookup for the selected row, and restarting cloud status polling. A single name makes these conditions easy to read and hard to get wrong.

In this file, three places compare `m_eLists` against `Lists.Accounts`. The first decides whether to call `RefreshList()` after the configuration dialog reports `RefreshPanelList`. The second decides whether to cast the selected row to `CAccountData` and read `PanelType`. The third appears twice and decides whether to call `StartCloudStatusTimer()` once a panel launch finishes or reporting its error itself throws. Other files refer to the same list as `Lists.AccountList` or `Lists.ACCOUNTS_SELECTION`. Having three spellings for one concept is confusing, and a check tied to the wrong member would quietly never fire.

I am settling on `Lists.PanelAccountList`. It sits naturally beside the existing `Lists.TemplateAccountList` and states which accounts the list holds. The edit here is a pure rename: every `Lists.Accounts` in these conditions becomes `Lists.PanelAccountList`. The other clauses stay exactly as they are: the `DataSource` null check, the row-count test, `CheckForCloudCredentails()` and `CConfigurationDialog.CloudConnectionTest`. So behaviour should not change as long as the enum member ends up meaning the same list. The enum declaration must gain or rename that member. The old names probably need to go, and every remaining reference across the project should be found so nothing still compiles against an alias with a different value.

A test should confirm the following. When the panel account list is shown, a configuration change that sets `RefreshPanelList` reloads the list. A successful panel launch with cloud credentials and a passing connection test restarts polling. With the template list shown, neither of these happens.